The admin console's localized texts still come partly from a shared resources namespace in Infrastructure, so modules are not self-contained. Each module, such as firewall rule access, direction and protocol names or the dashboard chart texts, should draw its texts from its own resources or the common Controls resources. The shared namespace should then no longer be needed anywhere.

This file still imports Dalnolio.AntiVirus.Business.Admin.Infrastructure.Resources next to the other Infrastructure usings. The texts are moving to module-level Res classes and the Controls resources, read through ResHelper from Controls.Helpers, so this import probably has nothing left to resolve. If the shared namespace goes away, a dangling using would break the build. Keeping it as an unused import would hide whether any real reference is left. So I drop it here and in the sibling files that import it. I still need to check that no identifier in this file resolves only through that namespace, because the compiler is the real guard.

Other files need the same work. Firewall gets converters for access and direction and a protocol name helper. Status texts come from the DashboardView and StatusView resource sets. Tests should pin that each ReportStatisticType legend comes from its DashboardView key and that an unknown type falls back to Common.Unknown from the Controls resources. They should also check that the tooltip of a connection chart slice gives the state text and the count. For firewall, the converters should return an empty string for any other value.